The calibration image form leaks GDI resources. Each image refresh replaces the panel's background bitmap without releasing the previous one. Each calibration-rectangle draw creates a red pen that is never released. Over a long session this can exhaust GDI handles and crash the form. Previous bitmaps and drawing objects should be released once they are no longer needed.

The refresh path decodes the Base64 image into a MemoryStream and builds a Bitmap straight from that stream. It closes the stream and assigns the bitmap to pnlImage.BackgroundImage, which simply overwrites the old image without disposing it. GDI+ expects the source stream of a stream-backed Bitmap to stay open for the bitmap's whole lifetime, so closing ms is also questionable. I decode into a temporary bitmap, copy it into a new standalone Bitmap, dispose the temporary one, and only then close the stream. Next I grab the old BackgroundImage, assign the new one, and dispose the old one afterward (with a null check for the first load). Disposing before assignment could let the panel paint a disposed image.

In the rectangle drawing code, the Graphics is already wrapped in a using block, but new Pen(Color.Red) is never released. Putting the pen in its own using block fixes that. A test should refresh the image many times and check that the GDI object count stays flat and that the panel still shows the latest image.